The orders CSV export breaks when a field contains a semicolon, such as a defect description like "не включается; шумит". The text splits across extra columns, and the sum and every later column end up shifted. Values holding the separator need to stay in a single column so the file still opens correctly in a spreadsheet.

The export loop builds each line by appending each cell's raw Value.ToString() followed by ";". Nothing is escaped, so a defect text containing a semicolon becomes two columns. I'll use standard CSV quoting rather than stripping or replacing the semicolon, since replacing would alter the user's text. A value containing ';', a double quote, '\r' or '\n' gets wrapped in double quotes, with any embedded quotes doubled. Line breaks matter too, because a multi-line defect would otherwise start a new record. Values that don't need quoting are written exactly as before, so existing output doesn't change.

The export test should set a defect with a semicolon on the exported order. It should then assert that the line still ends with the status, the quoted defect as one field, and the sum 800 in its usual place. The existing checks should keep passing: the line count, the leading order number, and that the client column is absent.